After a row is added to an invoice document, or copied into it from a template row, the document's totals held in the data context stay stale. The database recalculates them, but the application keeps showing the old values until it restarts. The same happens with the monthly and daily summary reports. Calling them a second time in the same session returns the previously tracked totals rather than the recalculated ones. Totals shown after row changes and in repeated report calls should always match what the database holds.

Today, adding a row calls the stored procedure stp_docRows_addNew, and copying a template row calls stp_docRows_copy2doc. Each is followed by SaveChanges, and nothing else happens. The document's totals probably change on the database side, maybe through a trigger or inside the procedure; that still needs a look. Either way, the Documenti entities already tracked by ctx keep their old values, because Entity Framework does not reload entities after a raw procedure call. The summary methods call stp_ResMensFilt and stp_ResGiornFilt with the default merge option. With that default, when a returned row matches an entity already in the context, the tracked copy wins. So a repeated call shows old totals.

I'll refresh ctx.Documenti with RefreshMode.StoreWins through the underlying ObjectContext right after each of the two row operations. That seems simpler than detaching entities or disposing and recreating the context, which would break callers that hold references. For the reports I'll pass MergeOption.OverwriteChanges, which the generated function imports should accept as an overload. Refreshing the whole Documenti set is broader than needed, but the rows don't carry a loaded document reference here. A refresh failure shouldn't undo a row insert that already succeeded, so I'll catch it and write it to lg.scriviLog as tipoLog.Errore instead of throwing.

The other row operations, such as update and delete, probably need the same treatment and should be checked. A test should add a row to a document, then read the tracked document's total in the same context and expect the recalculated value. It should also call the monthly report twice around a row change and expect the second result to reflect the change.